Some local names in this file are misleading. The IsNewer parameter is called `_path`, using the field-style prefix. FileHash accumulates a byte sum in a variable called `length`. Rename both so each name says what it holds, without changing behaviour. This is part of a wider naming cleanup.

IsNewer takes `_path`. The underscore prefix is the style the class uses for backing fields like `_matchContent`, so a reader can mistake this parameter for one. FileHash reads the whole file into `bits`. It then adds each byte into an int named `length`. That name suggests file size, not the plain byte sum the comment describes, and the real length already lives in the local `len`. I rename the parameter to `path` and the accumulator to `sum`. While there, I drop the redundant `(int)` cast, since a byte widens to int implicitly.

None of this should change results. IsNewer still compares t1 against t2 with CompareTo. FileHash still returns the same order-independent sum. `path` is a parameter name, so named-argument callers would break, but probably none exist and that needs a quick check. A test could pin FileHash on a small file with bytes 1, 2, 3 returning 6, and the same value for any reordering.